The report's prepayment deposit figures are wrong whenever a product or customer has more than one deposit in the chosen date range. Only one deposit is picked up and the rest are silently dropped, so both the deposited tonnage and the deposited money amount come out too low. The report should count every deposit in the range. With no deposits, it should show zero as it does now.

Today both deposit lookups build a plain select on yucunkuan and hand it to AccessHelper.ExecuteScalar. In the first, bencicundun is filtered by date range, pinming and danwei. In the second, bencicunkuan is filtered by date range and danwei. ExecuteScalar returns only the first column of the first row, so when several deposit rows match, only one of them is counted and which one is arbitrary. The existing comments already admit this. The fix is to make the database aggregate: wrap each column in sum() so the scalar is the total of all matching rows. Looping over a reader and adding in C# would also work, but it is more code for the same result, and sum() keeps the existing ExecuteScalar and Convert.ToDouble pattern.

The edge case to check is no matching rows. Today ExecuteScalar would probably return null or nothing, and the conversion or surrounding try leaves the value at 0. With sum(), Access returns a single row with DBNull. Convert.ToDouble throws on DBNull, the inner catch swallows it, and yucuncunkuan or cunkuan keeps its 0, so the visible result stays the same. I'll update the comments to say this. The ×1000 scaling for the ton column happens after the query and is untouched. A test should cover a customer with two or more deposits in range and check that the sum appears in both columns. It should also cover a customer with none and check that 0 appears.